The status line in the service-control view loses its result message almost at once. Any property change on the view model wipes StatusText, and that includes the button-state updates on each tick. Users should be able to read the outcome of an operation until the next operation starts.

Right now PrvViewModel_PropertyChanged sets prvViewModel.StatusText to an empty string on every PropertyChanged event, before it checks anything else. Each tick writes the button-enable properties, so those writes fire the handler and erase whatever result message was just set. Setting StatusText also re-enters the handler. The existing comment says the name check keeps that from recursing further, but the clearing happens before any check. The clearing is in the wrong place: it reacts to every property change instead of to the start of a new operation.

I will drop the clear from the handler and leave the SelectedTabIndex branch as it is. Per the updated summary comment, SetWaitState is where StatusText gets cleared when the next operation starts. I still need to confirm that every operation path goes through it. A test should set a result message, raise unrelated property changes such as button states, and check that the message survives. Starting a new operation should then clear it.